Several source files in the BackendLibrary/Frontend solution carry stale using directives. They point at namespaces that are no longer needed and in some cases no longer exist. This produces warnings and may block the build. The namespace references need to be brought in line with the current code layout.

This file's header imports namespaces that nothing in its body seems to need any more: ModelFolder.View, BaseBehavior, Frontend.Containers, Coupons.AdditionalInfo, Backend.Signal and LogFolder.Loggers. Some of these probably went away or moved when social-account handling was pulled into a static helper in ModelFolder. If a namespace is gone, its directive is a compile error, not just noise. The same pruning applies across the project: fragments, activities and the backend partials drop JsonFolder, Rates, OrderingGuide, TorriDor.BackendLibrary.UserInterface and similar imports. Where a type moved rather than disappeared, I repoint the import instead of deleting it. Menu is one case, imported with using static. UserInterface is another, now taken from BackendLibrary.UserInterface.

I do more than delete directives. Each file still needs a check that everything it uses resolves through the imports that remain, such as ModelFolder, Cards.Coupons, Forms, SocialNetworks and i18n. The alias Message = TorriDor.Message stays. The real test is a clean build of both projects with no unresolved-type errors and fewer unused-using warnings.